When notices fail to load for an account with bill stuffers, the account overview doesn't show the account info. A notice failure should not block the account: the overview should still load without notices, and the failure should be logged as a warning.

Inside this async projection, the code returns a StoreAccountInfo.Msg without notices when an old notice has been found or when BillStuffers is empty. In every other case it awaits NoticeManager.LoadNotices and wraps the result in the message. If LoadNotices throws, probably because of a network or parsing problem, the exception escapes the lambda. The account response is then lost and the observable chain likely errors, all because of a secondary feature.

I'll wrap the LoadNotices call in a try/catch. On failure I call Log.Warning with the exception and return the same notice-less message the early-exit path already builds. That way the account data and the ShouldNavigate flag still reach the store. Catching only inside the notice step, rather than around the whole pipeline, keeps account-loading errors visible. A test should make LoadNotices throw and check that a StoreAccountInfo.Msg still arrives with the response, no notices, and the original ShouldNavigate value.